Several methods in this form use throwaway local names such as row2, temps, ttt, controlss, temp, txtlocal1, txtlocal2 and tt1. In the column-removal handler, a loop over columns even calls each column "row". These names hide what the code works on, so the note-tagging loop, the button toggling, the arrow drawing and the column removal are harder to read and review than they need to be. I want these locals and the one parameter to have names that say what they hold. Nothing the user sees or any output should change.

The code works, but its local names make it hard to follow. In the note-preparation loop, each grid row is called row2, and each '&'-separated piece of a cell is called temps. That piece is then split on 'x' into notes and beatcount. The Tag on row2.Cells[cols] ends up as "0,0,duration" for a rest, or as the dataSetGrid2 sound entry joined to the duration. buttonEnable takes a bool named ttt, collects buttons into controlss and loops over them as temp. The arrowhead method and DrawArrow both compute label centers into txtlocal1 and txtlocal2. The column-removal handler stores the selected column index in tt1, and its renaming loop calls each DataGridViewColumn "row".

The fix is a pure rename, and no logic changes. row2 becomes row, and temps becomes notepart. I avoid "note" because notes is already the name of the part before the 'x', and two names that close would be confusing. ttt becomes enabled, controlss becomes buttons, and temp becomes button. That reads naturally beside the button.Enabled assignment, and the parameter does not clash with the property because the property is reached through the button. txtlocal1 and txtlocal2 become startcenter and endcenter in both drawing methods, so the two methods stay alike. tt1 becomes colindex, and the column loop variable becomes column. I thought about pulling the repeated center calculation into a helper, since both methods hold the same code. That would be a structural change, though, and it belongs in its own step. Keeping this change to names only keeps it easy to check.

C# does not allow a local to shadow a local in an enclosing scope, so the renames need checking for clashes. row2 was probably named that way to avoid something. Before I call the outer loop variable row, I need to confirm that no enclosing scope in that method already declares a row. In the column-removal handler, the first foreach already uses row for DataGridViewRow. Renaming the later column loop to column is legal, because the two loops are siblings. It also removes the misleading reuse of the name. For buttonEnable, renaming the parameter only breaks callers that pass it by name as ttt:. I still need to look at the call sites, but they probably pass it by position.

Some comments name the variables directly. The comment in the column-removal handler refers to tt1 twice, so it has to say colindex. Its wording stays the same; only the line breaks change. The other comments describe behavior rather than names, so I leave them alone. Nothing outside this file refers to these locals, so no other file needs to change.

Behavior must stay the same, so what matters is that the program compiles and the outputs match. After the rename, preparing a grid with entries like "c4x2", an empty cell, and a cell joined with '&' should leave the same Tag strings on each cell as before. Toggling the buttons should enable or disable the same set of buttons. Drawing an arrow between two labels should produce the same line and arrowhead points. Removing a selected column should clear it, remove it, and renumber the remaining columns as value[0], value[1] and so on.

A test should pin down these observable results rather than the names. The Tag produced for a multi-beat note should be the sound entry plus beatcount times baseplaytime. A rest should get the "0,0," form. After a column is deleted, the column Name and DataPropertyName values should be contiguous from zero. If those hold before and after the rename, the change did what it set out to do.